The print preview reports do not agree on how they read the user's per-type print options. The server report reads them through its own accessor, while the login, role, rule and object reports each use different ones. Some of these accessors are no longer the shared way options are reached. The server report should read its options through the same single lookup the other reports now use, so every report section picks up its settings the same way and later changes to the options store only need to be made once.

In the server report, each section starts by fetching an options object for the server's type. It calls PrintGlobals.UserOptions.DetailSettings.GetItem with the type name from PrintPreviewHelper.GetTypeName(oServer, …) and stores the result in oOptions. This happens six times. The first is the object-details part, which runs before the current database is cleared and the current object is set. The next is a section that builds a render grid. Then comes the configuration section, which sorts the options by name. Two more sections build grids. The last is the server-processes section, which fetches the process table and checks whether it has any rows. Every fetch except the first comes right after a RenderErrorMessage call for the output layout.

The problem is not in the rendering. It is that this class reaches the options store through its own path. The sibling reports have the same problem with their own paths: the rule report uses ObjectOptions.GetItem, the login report uses ObjectOptions.GetOptions, the object report uses ObjectDetailLevel.Find, and the role report uses DetailLevels.GetDetailLevel. Those reports are moving to PrintGlobals.UserOptions.Sections.GetEntry. If the server report keeps DetailSettings.GetItem, it will be the one place still tied to an accessor that is being phased out.

The fix is to change only the accessor at all six sites and leave the arguments alone. The type-name calls and their numeric arguments stay exactly as they are, so the key passed in is the same for each section. I could add a small private helper in this class that wraps the lookup. I'm not doing that, because the other reports call the shared lookup inline and a local wrapper would bring back the per-class divergence this work is removing. I also won't touch the render grids, the RenderErrorMessage calls, or the early checks in each section.

Before changing anything, I need to confirm that GetEntry returns a type compatible with however oOptions is declared in this class. In ReportWriter the variable is a PrintGlobals.SortedListHolder, and here it is probably the same, but I should check the declaration. I also need to check what GetEntry does when no entry exists for a type name. If the old GetItem returned Nothing and the sections test for that, GetEntry has to behave the same way. Otherwise a section could fail instead of being skipped. The configuration section iterates config properties and sorts them; its use of oOptions should work unchanged as long as the returned object exposes the same members.

The other report classes are changing in the same pass. Their logger calls are also being unified onto Record. I should look for any logger call in this class that still uses an old name. Once every report has switched, I need to search for remaining references to DetailSettings and the other old accessors before anyone removes them, because a missed call site would break the build.

A test should print a server through each of the six sections and check that every section receives the same options object the old accessor would have returned for the same type name. For the configuration section, the output should stay sorted by name. For the processes section, the empty-table path should behave as before. A second case should use a type name with no stored entry, to pin down that the lookup's missing-key behaviour matches what the sections expect.